The payload and node type enumerations are being gathered into one shared place, and the loose enum names this config object uses no longer resolve, so it does not build. It should build against the shared type set. Its node type tag and the numeric property ids for name, origin ID and active state must stay the same, so devices and saved data still match.

Today the config object builds its location node with a type taken from a free-standing ENodeType. GetPropertyValue and SetPropertyValue switch on EConfigPropertyID members for name, origin ID and active. The other model classes are moving from C1Packet.EPayloadType to Constants.EPayloadType, and EMeterType.Channel_Post_Gain_Meter becomes PostGain. So these free-standing enum names go away. For the node type I point at Constants.ENodeType.TYPE_CONFIG. That keeps the tag symbolic and lets it follow the shared definition instead of a copy.

For the property ids I probably do not get a matching config-property enum in the shared set, so I write the values directly: 0 for Name, 154 for ID and 255 for IsActive. I could add a new enum just for this class, but that brings back the scattered definitions the move is meant to remove. The cost is that the meaning now lives only in the case labels. These numbers have to be the ones other code and devices already use for these properties, and I still need to confirm that. Nothing else changes in behaviour. Convert still throws on values that cannot be converted, and changing ID still leaves LocationID alone until SetLocationNodes runs again. A test should check that ids 0, 154 and 255 read and write Name, ID and IsActive. It should also check that the built location node carries the config type tag, and that an unknown id leaves everything unchanged.